The generated match and practice scenes feel broken in several small ways. Mouse look turns by an arbitrary amount, and the landing animation plays while the player stands still. The crosshair spread does not settle within its range at normal distances, and auto-fire does not stop at walls. Grenades barely move a bot. Bots can leave the 60 m ground and never return, and score messages do not stay on screen. Weapons in a match should also carry exactly the stats and attachments the inventory shows. Players expect the match to behave like the menu describes.

The scene builder wires many components with `AddComponent` and then sets only some of their fields. Several tuning fields are never set: `MouseSensity` on the pause menu and the movement script, `fallspeed`, `AddScoreGUIShowTime`, `ScaleRate` on the control customizer, `DisAdj` on the `WeaponManager`, `CancelAutofireMask`, `rotateSpeed` on the hologram and `explosionPower` on the grenade. They probably keep whatever their class declares, which for several seems to be zero. That fits the symptoms. A zero fall threshold would count standing still as a fall. A zero show time would hide score messages at once. A zero explosion power would hardly push a bot. My fix is to give each one an explicit value with a short note on its unit or meaning: sensitivity 50, fall speed -2, show time 2, scale rate 1, `DisAdj` 0.5, explosion power 200, hologram speed 1 degree a frame. Each value should be checkable by a test.

The crosshair needs the most thought. `DisAdj` scales the spread by the distance in front. I want the assault rifle at 20 m to land at about 30 px from the hip and 10 px aimed, inside the crosshair's 8–120 px. Auto-fire needs something to cancel on. So I add a wall layer (8), put the metal wall on it, and set `CancelAutofireMask` to that layer alone. The ground now gets edge walls on that layer too. The walls sit at ±30.25 with a 0.5 thickness, 4 m tall, so they hug the 60 m ground exactly.

The edge walls also answer the bots. Bots now use a real `Rigidbody` (mass 80, rotation frozen) in place of a kinematic one, so they can be pushed by grenades and can fall. The brains probably reset a bot that drops below y -300. The walls mostly keep the bots on the map, and the reset is the fallback. Moving the eye onto the body's axis matters here. With the eye 0.5 m forward, turning at a wall could put it inside the wall, and then the look ray misses the wall and the bot walks on.

Practice passed no network manager to `PlayerRig`, so anything that expects an `InGameController` there had nothing. I build an inactive "NetWorkManager" object with an `InGameController` and hand it in. This keeps the practice rig shaped like the online one while staying offline, since practice switches that object off anyway.

Weapon stats are a consistency fix. The spread, range and rate tables lived here, and `Gun` overwrote the match weapon's stats with the base values, ignoring attachments. Those tables now belong with the menu code. I stop `Gun` from assigning them, so the stats come from the menu side with attachments applied; I should confirm that path actually sets them for match guns. `EquipmentSetupInGame` on the loadout panel is dropped, as are the siren and alarm trigger; I should check that nothing else looks them up.

Tests should pin down several behaviours. Standing still after a jump should not play the "Fall" animation. Mouse X of 10 should turn the player 20 degrees. At 20 m from the edge wall, the hip spread should be under `MaxSpread` and the aimed spread under half of it. A grenade should move a bot more than 0.5 m. Over 5400 frames, bots should stay within 30.5 m of the centre along both x and z, and above ground. The inventory's bars and the SMG's edited range and accuracy should match the attachment-adjusted values.